The tile-to-world conversion in the harvest sound (and elsewhere) multiplies by a bare literal 16. The tile size should come from the single shared definition, so the value is not duplicated and any future change to tile size stays consistent.

Right now OnPlayerHarvestedCrop turns the tile Point into a Vector3 and multiplies by a literal 16 to get world coordinates. Then it sets Z to 16, raising the sound one tile above the ground plane. The same hard-coded 16 appears in many places as the tile-to-pixel factor: crop planting, building and decoration removal sounds, construction VFX, raid direction and building hit bounds. If the tile size ever differs from 16, these sites drift apart without warning. So I'm pointing the XY conversion at SharedGlobals.TileSize, which means adding a `using Shared;` in each file.

The Z = 16 line is trickier. The comment says it means "one tile", so it is arguably the tile size too. But this pass is about the XY conversion, so I'm leaving it alone. That value probably deserves a look later.

There should be no change in behaviour, assuming TileSize is 16. I still need to check that its type multiplies cleanly with Vector3, and with int in GameState. A test should pin tile (2,3) to world (32,48,16) for the harvest sound.